When a field value passed to the lookup-by-field extension contains an ampersand, the value goes into the CAML query unescaped, which can produce malformed XML and break or mis-run the query. Ampersands in values need to be escaped so such items can be looked up.

The field lookup method calls value.ToString() and replaces "<" with "&lt;" and ">" with "&gt;" before building the SPQuery. A comment there states that only angle brackets are escaped and that an ampersand reaches the CAML unchanged. A literal "&" in XML text has to start an entity, so a value like "A & B" probably makes the query XML invalid. The title lookup further down avoids this by using SecurityElement.Escape.

I'll add an ampersand replacement, and it must run before the angle-bracket replacements, or the "&" in "&lt;" would be escaped again into "&amp;lt;". I'm keeping the minimal hand-written replacements rather than switching to SecurityElement.Escape, so quotes stay as they are. Both comments need rewording: the first to say ampersands are now escaped too, the second so it no longer says that only SecurityElement.Escape handles ampersands. A test should look up an item whose field holds "&" together with "<" and check that it is found and nothing is escaped twice.